The tests for loading reference data check too little. For the Tco module they expect a single cell range, CR-B. That ignores element EL-A1, which holds one IEEE block and one Tco block. The brank-applications check only asserts a non-null value, and the manufacturer stand-length check only looks at a loaded flag. I want these tests to state the real expectations. An element shared across modules must give each module only its own block. The loaded element must keep all its blocks. Brank applications must be reachable per module. Factory data must actually land on stand lengths.

The load test asserts that Tco's ranges are exactly one, CR-B. But EL-A1 carries BLK-A1 for IEEE and BLK-A2 for Tco, so CR-A should appear under Tco too. I'll expect CR-A then CR-B, in that order. Under Tco, CR-A's element should show only BLK-A2. The element in LstElements should still list both BLK-A1 and BLK-A2. That pins down the tricky part: each module keeps a filtered view, while the shared element stays whole. A loader that filters blocks on the shared element in place would fail one of these checks. I still need to look at the fixture and the loader to confirm this per-module split is what they produce. The NotNull check on ModuleBrankApplications says nothing useful. I'll replace it by asserting that the IEEE range's BrankApplication appears in the Tco entry. That ties the per-module brank lists to the ranges they serve.

For FillManufacturerStandLength, checking IsManufacturerDataLoaded only proves a flag was set. I'll take the ST-3 stand length and reset its ManufacturedFactories to an empty list before the call. Then after the call it should hold exactly one factory with reference F2. Clearing the list first matters. Otherwise a factory already present in the fixture could satisfy the assertion without the fill doing anything. Both tests exercise existing entry points, so nothing outside the test file should need to change unless the loader falls short of these expectations.